In the purchase orders inform view, when the supplier-name display setting is off, the first column binds to a field named "bsbeakz" instead of "lbbeakz". The other columns use the lb fields, so this column probably shows nothing or the wrong value. It should show the lbbeakz value.

The column list branches on ExeStart.DDve._ve054AnzeigeEKBestellungenNameLief. When the flag is true, the first two columns are lbliefnr and adname2. When it is false, they should be the order's own lb fields: lbbearb is already used for the second column, but the first column is bound to "bsbeakz". The "bs" prefix stands out among the "lb" names. It is probably a typo, so the binding probably does not match the row source and the column stays empty or fails to resolve. I still need to check that the row source has an lbbeakz field and no bsbeakz field.

The fix is to change the field name in the false branch only. The true branch, the column type, the alignment and the empty header stay as they are. I keep the data source the same rather than renaming fields there, because the other columns already use the lb names. A test, or a manual check, should load the view with the flag off and confirm that the first column holds the lbbeakz value. It should also confirm that the flag-on layout with lbliefnr and adname2 is unchanged.